The parent login scene in the test player is only half built. Its sign-in and sign-up buttons exist as objects, but they sit nowhere in particular and nothing routes a tap on them to the screen's handlers. The sign-up pages are also not laid out the way the screen's code expects to scroll between them. As a result, tests can only drive this screen by calling its methods directly. The wanted outcome is a test that signs up page by page and signs in by tapping each button where it is actually drawn, so it exercises the real layout and centring.

Right now the scene setup for LoginManagerParent does two things. It wires the pages array from the named children Country, Name, Email and Password, and it wires the forgot-password part. The panelParentLogin buttons get no position and no tap route. Nothing puts the sign-up pages inside a scroll view. So the walkthrough test calls clickedSignUp, clickedSubmitCountry, submitLoginParent and the others by hand. That skips the part a user actually goes through: the sign-up panel opening, NGUI centring a page, and the tap landing on its submit button.

For the two login buttons I'll reuse TappedAt with fixed offsets. SignInButton goes at -250,-200 and SignUpButton at 250,-200, routed to submitLoginParent and clickedSignUp. The sign-up panel needs more work, so I'll put it in a new helper next to Pages. The screen's code already holds a UICenterOnChild in gridAsCenter, so I'll build around that rather than invent my own paging. I take the ScrollView child of panelSignUpForParent and give it a UIPanel and a UIScrollView. I reparent the grid under it, then lay the already-wired pages along x at 1920 apart. Each page's SubmitButton gets tapped at 0,-400 to the matching handler, passed in page order. At the end I deactivate the panel, since clickedSignUp is what should show it.

Two edge cases matter. First, the pages must keep their existing array order, because the submits are matched to them by index, so the caller's name list has to line up with what Pages wired. Second, the panel has to be hidden at the end and not before. Setting it up while inactive is fine for reparenting, but centring only happens once it is shown. I'm assuming the screen's own code drives the centring when it moves between pages; I still need to check which handler does that.

The test should tap SignUpButton off-centre, then run the engine loop for a moment before each submit tap, so NGUI has time to spring the page into view. A tap on an uncentred page should land on nothing. That makes the test pin both the layout and the handler wiring, covering the refused email, the duplicate account and both sign-in attempts.